Our geometry utilities can turn an angle into a direction and measure the distance between two points, but nothing can tell where a straight line meets a circle. Code that needs to know whether a path crosses a circular area, and where, has no shared way to get that answer. I want a utility that reports how many crossing points there are (none, one or two) and gives their coordinates, so this logic is written once and behaves the same everywhere.

The utility class in Assets.Scripts.Utilities already holds small geometry helpers, such as building a unit vector from an angle in radians and a Distance between two Vector2 points, so a line–circle routine belongs next to them. I plan to write the line as point1 plus t times (point2 minus point1), put that into the circle equation and solve the quadratic A t² + B t + C = 0. The sign of the discriminant gives the count: negative means no crossing, zero means the line touches the circle, positive means two crossings. Returning the count, with the points as out parameters, keeps calls cheap and avoids a new result type. I am making the helper private, so for now only this class can call it, and a caller still needs to be written here or the method made wider.

Edge cases: if the two points are almost the same, A is close to zero and there is no direction, so I treat that as no crossing instead of dividing by nearly nothing. Outputs with no real meaning are set to NaN, so a caller that reads past the count gets an obvious bad value. The line is infinite, not a segment, because t is never limited to between 0 and 1. The test for exactly zero is rarely hit in floats, so a near-tangent line will usually give two very close points. Tests should cover a miss, a clean two-point crossing with an off-origin centre, a vertical line, a tangent case and two equal input points.